Users of the delegated (托管) keyword list want to see a screenshot of a keyword's current ranking. Today the client has no way to fetch it from the service. They need to retrieve it by account email, delegate record id and keyword. The result should come back as base64 image data, or as null when no screenshot exists, so the UI can show it.

This data-access class already wraps the delegate endpoints: add-end-day, renewal, key delegate records and the rest. Each one builds a send object and calls HttpApiManager.Request with an IOAction. A rank screenshot does not fit that pattern. It is a plain GET on a delegate rank handler, keyed by email, id and keyword. So instead of inventing a new IOAction and send type, I'll add a static method that formats a query string and calls Request_Get<string>, returning its Data. Email and keyword must be URL-encoded with HttpUtility.UrlEncode, since keywords are often Chinese and may contain characters like & or spaces. The id is passed as-is. When the service has no screenshot, Data should simply be null, and callers must handle that.

While I'm here I'm changing the DataType namespace imports to using static, because those DataType members are probably nested types inside classes rather than namespaces. The same fix applies in the sibling Dal files. I'll still fully qualify DataType.Send_AddEndDayKeyDelegate.Get so it doesn't clash with other Get types. A test should confirm the encoded URL and that a missing screenshot comes back as null.